Ctrl shortcuts in the embedded browser (print, zoom and the others) should run once per key press. The keyboard tests currently send only a key down, so they cannot catch a shortcut that also fires on key up. The tests should model a full press, as Chromium does.

The CtrlKey helper in KeyboardTests hands the browser's KeyboardHandler.OnKeyEvent a single RawKeyDown with ControlDown set. Chromium also delivers a key up for every press. A shortcut handler that checks only the modifier and the virtual-key code, and ignores the event type, would act twice in real use. The tests would still pass, because they never send that second event. The handler is changing to act only on RawKeyDown and to return false for key up and char events, leaving those to the page. The helper has to exercise that path, or the guard is untested.

I'll have CtrlKey send both RawKeyDown and KeyUp, each through its own Run call, so the two events arrive in order on the same thread the existing single call used. I'm not sending a Char event. The handler treats it the same way as key up, and key up is the event Chromium is certain to send here. The existing shortcut tests then pin down that each Ctrl press triggers exactly one action, such as one zoom step or one print request. Those that count effects would likely fail if the key up also triggered the shortcut.